The pallet-builder code carried over from the 078 line (SollBelegeHandler, PalettenPrintEngine, OnlineProduktionPps, VerbundCreator) refers to enum member names that the shared MDE enums do not have. These cover table modes, bill-of-materials types, label types, pallet-in-pallet effects, position types and online production modes. That code does not compile, so the pallet pipeline cannot be built. The shared enums should accept the 078 names, each meaning the same stored value as the existing member it corresponds to. A few 078 position kinds that really are separate need values of their own, so that documents and numeric comparisons behave exactly as before.

The shared enums in belnetor.Mde already carry aliases for earlier code lines. Comments such as "name of 074" and "name of 062" mark members like Stueckliste, Artikelposition, PpsReferenzNummer and KeineProduktion, which are simply assigned an existing member. The 078 sources use a different vocabulary for the same concepts. Examples are Keine and Kopf for bill-of-materials types, Verpacken and Trennung for pallet-in-pallet effects, Normal, LagerOut and MasterPal for position types, and Ma, Rml and MaqlSn for online production modes. None of these names exist today, so each use is a compile error.

I follow the established pattern and add aliases with a "names of 078" comment. I do not rewrite the 078 call sites to the canonical names. Rewriting would touch many more files, and the aliases keep the 078 code readable next to its own documentation. An alias has the same underlying value as its target, so stored values, SQL filters and numeric comparisons keep working unchanged. That matters for the new pipeline. It compares PalInPalWirkung against KeineWirkung with greater-than and less-than, and it checks equality with PachfachKommissionierung, so the aliases must not move any value. Verpacken maps to Erzeugen, Trennung to EntfernenVater and PalInPalTrennen to EntfernenKinder. Which side of KeineWirkung each of these lands on depends on values I still need to confirm. The pipeline probably expects Erzeugen above zero and the Entfernen members below.

Not every 078 name is a synonym. VerbundCreator and OnlineProduktionPps have to tell MasterPalZielLBPos, MasterBetrag and AutomatischeRm apart from ordinary article or pallet lines. Aliasing these to Artikel or Palette would silently merge them, so they get explicit values: 1005, 1006 and 3003. OnlineProduktionEnde is described as 3002, so 3003 sits next to it. I still need to check that none of these three numbers collides with an existing MdePositionsType member. A collision would turn them into accidental aliases.

Several aliases share one target. Rigid and Kopf both map to MdeStuecklistenTypProduktion, and many position aliases map to Artikel. This has two risks. First, a switch that has case labels for both an alias and its target does not compile. Second, ToString or Enum.GetName on such a value may return any of the names. I still need to look at whether anything persists, logs or displays enum names instead of numbers, because a changed display name would be a visible regression. Any 078 switch that lists, for example, both Normal and Wareneingang has to be collapsed.

Beyond this file, other code compiles against the new names. The pallet helper moves to InventurTableMode.Standard, and the print engine compares Erfassungsart directly. That code needs no change here, but the pipeline only builds once every name it uses resolves. I also keep the trailing comma on MdeOnlineProduktionModus consistent with the member list, and I check that Standard and Historie exist in the table-mode enum that Blank and History point to.

A test should verify each alias numerically against its target. Examples are Fertigmeldung equal to 11, Kommissionierpalette equal to VersandeinheitSortenrein, and OnlinePicking equal to ErzeugenNurMitOnlineKommissionierung. It should also assert that the three new position types differ from every other defined member. A pipeline test should then confirm that a document type with PalInPalWirkung.Verpacken gets VerbundCreator and one with PachfachKommissionierung gets PackfachVerteiler.